The print routine still depends on its own message type and its own printer-mode helper, while the rest of the application uses the shared server message type and the common printer-mode enum. Callers cannot pass the message they actually hold, and the Windows-driver check uses a separate definition. Printing should work with the shared types, so the code compiles and behaves consistently.

Right now threadPrint takes an EX_Message as its optional msg argument. When msg is present, the loop index runs over 0..msg.tickets.Count instead of c1 and c2. The Windows-driver decision is made in two places by comparing print_pelem.PrintMode with PrintModeHelper.WindowsDriver. That one comparison, together with a check that document is null, decides whether a single PrintBatch is opened for the whole run, and also whether dpi comes from WindowsDriverPrintHelper.GetPrinterDpi or from the queue's PageResolution, with 203 as the fallback. The PrintMode property is probably typed as the shared PrinterMode enum, so the helper constant is either redundant or a source of mismatch. The main window also imports PrintOptions, PrintOptionsStore and PrintBatchElement, and these appear to belong to the same parallel layer.

I will change the parameter to WpfUtils.JsonServerMsg. I will compare against PrinterMode.WINDOWS in both places rather than keep a translation helper, because one source of truth for the mode stops the batch and dpi checks from drifting apart. I still need to confirm that JsonServerMsg exposes tickets with the same shape, and update every caller that builds an EX_Message. I will also drop the stale usings in the main window. A test should pin down that WINDOWS mode with no document creates the batch and uses driver dpi, that other modes use the queue resolution, and that a message with N tickets prints N rows.